Several back-office features of the shop cannot be tested end to end. Some pages send e-mail, such as the mail templates and member notices, and the test site has no way to capture or inspect what is sent. Other pages take file uploads, such as templates and backups, and the test browser can only post plain url-encoded forms, so those forms cannot be submitted the way a real browser submits them. The tests need to see the messages the site actually sends, and to submit forms that contain file inputs, optionally with a chosen file name and content.

Today the site fixture starts the site and hands out browsers: an anonymous one from NewBrowser, an administrator from Admin. It also lets a test run SQL against the database. The Browser can post a page's form back through PostBack. That method collects the fields with FormFields, applies the changes, adds the button, and sends everything url-encoded. Nothing in the harness listens for mail, and no post can carry a file part. Both the settings tests and the order tests need one or the other.

The site sends mail through System.Web.Mail. That API connects to the server named in the Config table on port 25, so the least intrusive approach is a real listener on 127.0.0.1:25 that speaks just enough SMTP to satisfy the client. Stubbing the mail code inside the site would mean changing the application. I make the sink lazy through a Mail property on the fixture. The first access creates the listener and runs an UPDATE on Config row 1, setting SmtpServer to 127.0.0.1 and giving SmtpMailbox a sender address. Tests that never touch mail then never bind port 25. Binding a low port may need privileges on some machines, so that needs a look when the suite runs somewhere new.

The sink replies 220 on connect and 221 to QUIT. AUTH LOGIN gets its two-step challenge, one reply for the user line and one for the password line, and ends in 235. Any other AUTH gets 235 directly, and any command it does not recognise gets 250. After DATA it reads lines until a lone "." and stores the text in Messages under a lock, because tests read that list from another thread. They should take the same lock, or poll, since delivery is asynchronous to the HTTP response. Connections are handled one at a time on a background thread, which is enough for a test run, and the thread dies with the process. Dot-stuffed lines are not unescaped, which does not matter for substring assertions.

For uploads I add a separate PostBackFiles instead of a flag on PostBack, so existing callers keep the exact url-encoded behaviour. It reuses FormFields and applies the changes and button the same way, then builds a multipart/form-data body with a fresh boundary. A field value of several lines goes out once per line, which is probably how FormFields represents the options picked in a multi-select. Then every input of type file on the page is sent in page order. Inputs the test names get the given file name and bytes, and the rest get an empty file name and no content, as a browser sends an untouched file input. The body goes through the existing Send with the multipart content type.

The edge cases are inputs without a name, which are skipped, and the file-input type match, which is case-insensitive. A missing files dictionary is fine, since every file input is then sent empty. Field names and file names are written raw into the Content-Disposition header, which is acceptable for test data.

The tests that use this should pin down that a back-office action sending mail results in a message in Mail.Messages with the expected recipient and body text. An upload form posted through PostBackFiles should store the file content, and an empty file input should be handled the same way the page handles a browser leaving it blank.